Closing a popup can push the advert icon hide counter below zero, for example when a close arrives without a matching open while a variant with placements is active. After that, icons are not restored correctly for later popups. The counter should never go negative.

In TryShowIconsOnClosePopup, the loop over IconPlacementVariant sets the local hidedIcons to true whenever an activated variant has an entry in iconPlacements. Icons are restored only when hidePopupCounter equals 1. The decrement afterwards runs if hidedIcons is true or the counter is positive. So with the counter at 0 and an active variant with placements, it drops to -1. The open side probably counts up from there, so the next open and close pair never hits the value of 1 where icons are restored, and icons stay hidden.

The decrement should not depend on whether a variant matched at all. Guarding only on hidePopupCounter > 0 is enough, and hidedIcons then has no other use, so I drop it. An unmatched close at 0 leaves the counter at 0 and does not restore anything, which matches the `== 1` check. I should still check that TryHideIconsOnOpenPopup increments under the conditions I expect. A test should pin down three cases: a close at counter 0 leaves it at 0, a single open then close restores icons, and nested popups restore only on the last close.